Changing the triggering series type on an X axis while a trigger series is already assigned can throw an invalid cast exception from the trigger line series index getter, because the stored series no longer matches the new type. It should report no match (-1) instead of crashing.

The index getter checks m_enumTriggerSeriesType and then hard-casts m_oTriggerLineSeries to PointLineSeries or SampleDataSeries before calling IndexOf on the matching ViewXY list. The type enum and the series object are set separately, so they can disagree. One case is when the enum is switched from sample data to point line while a SampleDataSeries is still held. The getter then throws InvalidCastException. Any code that reads the index during that window fails, including the type setter's "reset index" logic. Using `as` makes a mismatched series become null. Passing null to IndexOf on these lists should probably return -1, the same result the getter already gives for "not found".

The BindableCharting copy has the same casts and needs the same fix. In the WinForms setter, I read the index before assigning the new enum value, so the reset uses the old, consistent pairing. A test should set a SampleDataSeries as the trigger, switch the type to PointLineSeries, and check that the index reads -1 without throwing.